The settings round-trip test changes a few options, reopens the form, and then checks that defaults come back. At the end it only confirms that the time-mark option is on again. The warning-message option is never touched, and the turn-off-monitor option is never checked as a default. The test should change the warning message too and confirm that both options are back on once defaults apply.

Right now the test unchecks TimeMarkCheck, turns on eMailNotifyCheck and fills in the receiver and SMTP fields. It then reopens the setting page and asserts those values, plus TurnOffMonitorCheck being true. That last assertion only shows that an option nobody touched is still on, which says little. After the later step (probably the one that brings defaults back), the final reopening asserts only TimeMarkCheck. So a regression where the warning-message or turn-off-monitor default is not restored would go unnoticed.

I'll uncheck WarningMessageCheck along with TimeMarkCheck. That way, seeing it checked at the end proves it was actually restored and is not just a value that never changed. I'll move the TurnOffMonitorCheck assertion out of the mid-test block and into the final block, next to a new WarningMessageCheck assertion. Then the end of the test pins down the default state of all three checkboxes. I could also assert WarningMessageCheck is false right after reopening. I'll leave the mid-test block focused on the fields it already covers. I still need to confirm that the setting page really has a control named "WarningMessageCheck", because UI.Find looks controls up by name.